Several comments in the accounting services code still carry internal defect-tracker references, such as "DE19436" in the field report event service. These IDs mean nothing to readers and clutter the code. Strip the references from the comments and keep the explanatory wording intact.

In this service, three places call UpdateFieldReportParent with fullEntity.FieldReportParentContext: after adding the event through _pjfrEventRepository.Add, inside the touchParent branch, and after UpdateAndHandleInUse. Each has a comment ending in "(DE19436: touch all children)". The "touch all children" part does explain why the parent is updated. The ticket number adds nothing a reader can act on. My plan is to drop only the "DE19436:" prefix in all three comments and leave the rest of the wording as it is. I also won't touch any code near those comments.

The same cleanup probably applies elsewhere in the codebase. There is a "[DE35350]" tag in the GL Save method, "[ELNETIA-31752]" tags in the contract validator, and a long SAAS ticket comment that should become a plain sentence. Where a comment holds nothing but a tag, I'll delete it. The change is comments only, so behaviour doesn't change and no test is needed. A successful build is enough to confirm it.